Assigning objects to a property or to a master key system is enabled by the wrong user rights. A user who holds the right for one of these assignments gets the other, or neither. Each of the two object assignment commands should be enabled only by its own user right, so that the rights configured for users take effect as intended.

The CanExecute handlers for object assignment combine a helper flag on objekte with BusinessFunktionen.UserHasRight and a right GUID. The property handler checks objekte.CanAssignToProperty against {c74a0772-…}. The master key system handler checks objekte.CanAssignToMasterKeySystem against {49ff3fb6-…}. The GUIDs do not match the actions. {c74a0772-…} is probably the right for assigning to a master key system, so it belongs in CanDatenDatenObjektZuordnungSchliessanlage. The property assignment needs the property right, {3495ed8c-…}. The comment says this follows the same pattern as installations, so the matching handlers there are worth comparing to confirm the mapping. I am only changing the GUID strings and leaving the helper flags and structure alone.

After the fix, {49ff3fb6-…} is no longer checked here. I still need to look at where it is defined and used elsewhere, so that no right becomes orphaned or meant something else. A test should check both directions. A user holding only the property right can run property assignment but not master key system assignment, and a user holding only the master key system right gets the opposite.